Tapping a product image to see it full size freezes the app until the whole image has downloaded, because the download runs on the thread that handles the tap. The download should no longer block, so the UI stays responsive while the image loads.

Right now ImageView_Clicked gets the URL from MyCommon_BLL().Get_Product_Image_URL for _product_bo._pid. It then calls WebClient.DownloadData synchronously inside a using block, and only after that builds the dialog. The click handler runs on the thread that handles the click, probably the UI thread, so a slow or large download stalls the whole interface. My fix is to make the handler async void and await DownloadDataTaskAsync. I'm not adding a Task.Run wrapper, because the awaitable method already exists on the same WebClient. I'm keeping async void because that is the only form an event handler signature allows.

The existing try block still wraps the awaited call, so a failed download still closes quietly with no dialog. An empty result still leaves the bitmap null. The continuation probably resumes on the captured context, so the dialog is still built on the UI thread. I'll check that the using block disposes the WebClient only after the await completes. I'll also check whether a double tap now starts two downloads and opens two dialogs. A test should confirm that the UI stays responsive during the download, that an error opens no dialog, and that a zero-length response gives a dialog with no image.